For method D, the custom toe level for the fiche is handled inconsistently. The script codec, the screen's characteristic-level encoder and the GUI each check a different value of the fiche method. The result is that a user-defined base level can be dropped or shown at the wrong time. All of them should agree on the one method that means "custom level".

Right now this encoder adds NiveauBaseFiche to the screen's characteristic levels only when MethodeFicheD equals Definie. The LEM option codec reads and writes the base level under HauteurLibre. The action panel shows txtZBaseFiche under Predefini. So three places use three different enum members for the same idea: the user supplies the toe level. A project saved and reloaded through the script can carry a base level that this encoder then ignores, or the other way around. I'm settling on NiveauPersonnalise as the single member meaning "custom toe level". It names the intent, whereas Definie, HauteurLibre and Predefini each suggest something else. Probably some of those names should later be dropped or renamed in the enum itself, and that still needs a look.

Here the change is limited to the condition. The comment above it mentions Definie, so it should be updated to match. The codec's read and write paths, the GUI visibility check and the existing test all need the same member. The test should set NiveauPersonnalise with NiveauBaseFiche at -8 and check that the encoded script carries that level. A further check that the characteristic levels include the base level would pin down this encoder too.